The configuration editor misbehaves around structural edits of the element tree. Appending, deleting or duplicating an element changes the document, but the editor does not count it as an unsaved change, so closing without saving can silently lose it. Each time the tree is rebuilt, the editor's idea of the current element still refers to a node that is no longer displayed. The Insert menu also collects repeated copies of its entries as the selection moves. Edits should be tracked as unsaved, the same element should stay current after a rebuild, and the menu should list each entry once.

SetupTreeView rebuilds tvwMain from m_oXMLCfg and replaces every TreeNode. m_oCurTreeNode still points into the old tree after that, so anything that reads its Tag, Parent or PrevNode is working on a detached node. The append handler already works around this locally: it takes FullPath before the rebuild and selects the parent again afterwards. The duplicate handler calls SetupTreeView with no such step. I'd rather fix this once inside SetupTreeView than repeat the path dance in every caller. So I'll record the current node's FullPath, clear m_oCurTreeNode up front, and after the rebuild and the first-level expand, look the path up from tvwMain.Nodes[0] with FindNode. I still need to check that FindNode selects the match and so sets m_oCurTreeNode again. If the path no longer exists, for example after a delete, the field stays null rather than stale. Callers that select something themselves afterwards still override this.

The Insert menu is filled by MergeMenu(mnuPopupAppend) every time the selection handler runs, and merging adds to what is already there. So it needs clearing first; otherwise it grows by one set of entries per selection.

The append, delete and duplicate handlers change the XmlDocument directly but never set Dirty. Setting this.Dirty = true right after each DOM mutation, before the rebuild, is the smallest fix, and it puts them in line with how other edits presumably mark the document.

A test should select a node, then select others, and check that the Insert menu's item count stays the same. It should append, delete and duplicate elements and check that Dirty is true each time, and that the saved file reflects each change. After a rebuild, m_oCurTreeNode should be a node in the live tree with the same FullPath.